Inlay hints for untyped parameters need the type the flow analysis inferred for them. There is no way to ask for it today, either for a routine's own parameters or for a lambda's parameters, which are analysed as part of the enclosing routine. Separately, asking for the locals state at a position ignores the expression the caller passes in, so that expression's type never ends up in the returned state.

The static `AnalyseStateAt` takes an `expression` but drops it and calls the instance method with only the position, mode and call state. Callers expecting that expression to be evaluated get a state without its type. I'm extending `RoutineAnalysis.AnalyseStateAt` to take the expression first. That method evaluates it in the state it returns and keeps its type there. The wrapper then just forwards it. Any other callers of the instance method need a look, and probably pass `null`.

For parameter hints I'm adding a static `HasInferredType(FormalParam, out TypeRefContext, out TypeRefMask)`. It walks up `ContainingElement` from the parameter and uses the first `LangElement` carrying a `LocalsTable` property. It reads the table's `TypeRefContext` and `GetVarType` for the parameter's name. I'm not tying it to a routine object because a lambda's parameters live in the locals table of the routine it was analysed within, so walking outward finds it. The walk stops once it reaches an `IFunctionDeclaration` without finding a table. That way an unanalysed named function never borrows an outer routine's table, and the method returns `false` with a null context. A null parameter also gives `false`.

Tests should pin down four cases: an analysed function's parameter, a lambda parameter resolved through its caller's table, an unanalysed function returning `false`, and an expression's type appearing in the state `AnalyseStateAt` returns.